A paged sprite view crashes when it holds no items. With zero items there is no page, so updating or drawing the current page fails with an index error. An empty view should tick and draw nothing, without crashing, because empty collections are a normal state.

The update path and the draw path both loop over pageSprites[currentPage]. The update loop ticks each sprite and the draw loop tints and positions each one. When there are no items, currentPage is -1, and indexing pageSprites with it throws. I guard both loops the same way: a negative currentPage yields an empty sequence, so each loop just runs zero times. That keeps the change local to the two places that index by the current page. I'd rather not add early returns, because the code around each loop, such as the button tallying, should still run on an empty view.

Other spots that index pageSprites or read currentPage, like page navigation and item counts, probably need the same check. The code that sets currentPage to -1 lives elsewhere and still needs a look. A test should build the view with zero items and confirm that update and draw both complete without throwing. It should also check that adding an item afterward brings back normal paging.